Picking the Inbox from the folder picker should also save the store's Inbox into the user's e-mail settings. The sync engine reads the Inbox from the saved EmailSettings row, not from the form. If it is not saved, the engine cannot find the user's Inbox. A test should cover this.

The existing FolderJobsTests already check that picking a folder fills the form, for example the contacts EntryID. That is not enough for the Inbox. The engine does not read txtEmailInboxEntryID. It reads EmailInboxEntryID from the EmailSettings table for the user. A test that only looks at the text box could pass while the stored value stays stale or empty. So I want a test that clears the field, clicks PictureBox3, and checks that txtEmailInboxName shows "Inbox". It should then query the main sync database through ADODB for UserID 1 and compare the stored value with the EntryID of the store's default Inbox from Outlook_Folder(olFolderInbox).

Clearing the text box first matters. Otherwise a value left over from an earlier test could mask a missing write. The picker handler probably needs to persist the setting itself, and I still need to check how it does so. It may do this through the same save path the settings screen uses. If it does, the form and the stored row stay in step.